The class that holds the branch claim type names is called GalralinClaimTypes2, which tells a reader nothing about what it covers and looks like a leftover duplicate of some other claim-types class. Anyone configuring or reading branch claims (BranchId, DefaultBranchId) has to guess that this is where they live. The class should be renamed to GalralinMultiBranchesClaimTypes, so the name says it belongs to the multi-branches feature. Every reader and writer of those claims should keep working as today. That covers the claims-identity helpers, the current-user helpers, the example and the tests.

This file holds the extension methods on ClaimsIdentity, ClaimsPrincipal and IIdentity that write and read branch claims. AddBranchId and AddDefaultBranchId call AddOrReplace, so at most one claim of each type remains. The IfNotContains variants call AddIfNotContains, which keeps an existing claim. FindBranchId takes the first BranchId claim. When that claim is missing or blank, it falls back to FindDefaultBranchId. FindDefaultBranchId returns null when its claim is missing or blank. Every one of these looks up the claim type through GalralinClaimTypes2.

The only problem is the name. Its doc comment says it holds the branch claim type names, and the "2" suffix hides that. The wanted name is GalralinMultiBranchesClaimTypes, which matches the Ixtetor.Galralin.MultiBranches namespaces and is clearly tied to the feature. I keep the behaviour exactly as it is. BranchId and DefaultBranchId stay static properties with setters and keep their default values, such as "branchid". Settings that change them globally should behave the same under the new name.

I considered keeping GalralinClaimTypes2 as an obsolete alias that forwards to the new class. That fails here because the members are settable static properties. A forwarding class would have to proxy both getters and setters to avoid two diverging sources of truth, and that adds surface area for no real gain. A clean rename is simpler. Any external caller will see a compile error pointing straight at the new name, which is better than silently reading a stale copy.

Beyond this file, every reference has to move at once or the build breaks. That includes the ICurrentUser helpers in Ixtetor.Galralin.Users (FindBranchId and FindDefaultBranchId via FindClaim), the example program that builds a principal from the command-line branch argument, and the test classes that build claims directly. The class itself stays in Ixtetor.Galralin.Security.Claims, so using directives do not change. I will still search the solution for any remaining GalralinClaimTypes2 text, including doc comments or string mentions, and probably check whether configuration code elsewhere assigns the properties.

Tests should keep pinning behaviour under the new name. After AddDefaultBranchIdIfNotContains(first) then AddDefaultBranchIdIfNotContains(second), only the first default remains. AddDefaultBranchId(second) replaces it, and a null id changes nothing. A whitespace or unparsable BranchId falls back to DefaultBranchId. An unparsable default on its own gives no result. ICurrentUser.FindBranchId returns the raw claim value, such as "North", and falls back to the default claim ("South") when the branch claim is absent. The provider tests should still resolve branches by id or name from the BranchId claim and still reject unknown or inactive branches with the existing error code. A passing run of the existing suite after the rename is the main check that nothing drifted.